The shared view locator's accessor is called GetTaskProgressBar, yet every kind of view goes through it: counters, goal text, reward windows, the navigation arrow. Several views also carry duplicate methods that only forward to another one, such as the progress bar's OpenView forwarding to ShowProgressbar. This misleads readers. I want one accurately named accessor and a single entry point per view action, with no change in behaviour.

In the fuel-stock target, the code fetches the progress bar view through BehaviourLocator<TaskProgressbarView, TaskProgressbarBhvr>.GetTaskProgressBar(). It does this at setup and again when the target finishes. It also calls OpenView(FUEL_STOCK, m_engineNpc.GetProgress, 3) in two places: at startup and after each delivery, so the bar reappears after earlier closes. OpenView does nothing but call ShowProgressbar with the same three arguments. Calling ShowProgressbar directly therefore gives the same behaviour. The null checks and the final CloseView stay as they are. The locator name is the real problem. It is generic over the view and behaviour types, so "GetTaskProgressBar" is wrong for most callers. I am renaming it to GetInstance rather than adding a second accessor beside it, because keeping both would leave the confusion in place. The compiler will then flag every caller that still needs updating.

The rename touches every user of the locator across the project, not only this file. The other alias methods go at the same time: the counter's ResetText(type, count), the goal text's SetText and the timer's SetTimer. Their callers need to move to OpenView, SetTaskText and BeginCount. One case needs a check. KillTarget builds an UpdateKillNum delegate from ResetText. With one overload gone, I should confirm the delegate still binds to the intended (curNum, maxNum) overload. A test should pin down three things: the fuel bar opens with FUEL_STOCK, the engine's GetProgress and an effect duration of 3, it reopens after a delivery, and it closes when the target ends.